The lazily created LocalSettings singleton becomes visible to other threads before it is fully configured. A caller racing the first access can get an instance whose service address or settings path is not yet set. Callers should only ever receive a fully initialized instance.

The getter uses double-checked locking. Inside the lock it assigns `new LocalSettings()` straight to `singleton`. Only after that does it fill in `HttpIssueServiceAddress` from `GetIssueService()` and work out the settings path from the executing assembly's location, setting `LocalSettingsPath` to an empty string if that fails. A second thread reaches the outer null check without taking the lock. Once `singleton` is non-null it returns the half-built object, and it may read an empty address or path.

I'll build everything on a local `instance`, including the try/catch path handling and the fallback, and assign `singleton` only as the last step inside the lock. That keeps the existing lock structure intact. I'm not switching to `Lazy<T>` or a static initializer, because that would reshape more of the class. I should check whether `singleton` is declared volatile, since publication order depends on that. A test would hammer the getter from many threads at once. It should assert that every caller sees the same instance and that `HttpIssueServiceAddress` is always populated.